The chase maps come out too maze-like. Only a small share of the streets beyond the spanning tree get opened, so the town is mostly dead ends and long detours. The streets should form a grid with many loops, so chases have room to weave and double back.

Right now, when a side joins two parts the spanning tree has already connected, the loop skips it unless RandomBelow(state.Random, ExtraRoadIn) returns 0. That opens only one such side in ExtraRoadIn, which is one in three. Sides that join separate parts (the set[a] = b branch) are always opened, so the map stays connected. The fix is to invert the test so the side is skipped only on a 0. That opens all but one in three of the extra sides. I keep the constant at 3 and rewrite its comment to match the new meaning. Lowering the constant instead could never give two in three under the old wording.

The random draw still happens once per extra side, in the same place, so the stream of random numbers is consumed the same way as before. The pursuit tuning, with a longer LostLimit and tracking within range, probably assumes these more open streets. A test should fix a seed and check three things: every tree side is open, about two-thirds of the other sides are open, and every tile can still be reached.